The story save header exposes two accessors whose names mislead readers. One reads as "is locked" but is used to tell whether a story's progress has never been set, for example when deciding to copy a prequel's record into a dependent anthology. The other reads as "saga completed" but is used as the current progress index, for example to clear scene choices on restart. The same accessors are also referred to by unclear names in other places. Every caller should refer to them by names that say what they return, with no change in behaviour.

In SceneLobbyManager2 the prequel-sync block checks `syncWithPrequel`, a non-negative `prequelIndex` and a non-empty `availableStories`. It then calls `Header.IsLocked()` on the save of the first available story. When `completedStoryIndexRequirement` is set, it passes `Header.GetSagaCompleted()` of the required story into `IsChapterOverTotalStrict` before calling `CopyFrom3` on this anthology's record with the prequel record. The silent restart path calls `MoveStoryToNotStarted` and then passes `GetSagaCompleted()` to `RemoveSceneChoice` as the index whose choices get cleared.

The problem is naming, not logic. StorySplashManager shows the episode number as this same progress value plus one, so it is a current position and not a count of completed sagas. The "locked" check is really "progress not set yet". StorySplashManager uses that same condition to decide whether the lobby lists get rebuilt from the snapshot, which is unrelated to any lock. Those sites also call these accessors by names that are unclear. Readers of the sync block can easily misread the guard as an unlock gate.

I will rename the accessors at every call site to `IsProgressUnset` and `GetCurrentProgressIndex`. I will not add descriptive wrappers next to the old names, because two names for one accessor is the confusion I want to remove. Other call sites in other files are renamed alongside. I still need to search the project for any remaining uses of the old names, including the header definition itself, so nothing is left half-renamed. The comment above the sync block still talks about "locked" and a "completed count". I should reword it so it matches the new names rather than leave stale wording.

Nothing about conditions or values should change. A test should confirm three things. The prequel copy still happens only when the first available story's progress is unset and, if a requirement is set, only when `IsChapterOverTotalStrict` accepts the required story's progress index. `RemoveSceneChoice` receives the same index as before on restart. The splash episode text is still that index plus one.